Several of the MTX-specific sheet conversion methods in the Excel converter still use the placeholder parameter names arg1 through arg4. That makes them hard to read, because you cannot tell which worksheet is the header sheet, which is the object sheet, and which argument holds the data array or the output. The XML doc comment on the history reader even refers to "arg4". I'd like these methods to use descriptive parameter names, matching what each argument actually is, and their doc comments to match. Behaviour should not change at all.

Three methods still carry placeholder names. They are the override SampleVectorManagementsToSheet, plus the private HistoryFromSheetForMtx and HistoryToSheetForMtx. Each one casts the object argument to a DataDictionaryElementBundle array of a specific element type. For sample vector management that type is MEDLIB_CBP_SampleVectorManagementType, and for history it is AIO_DEF_MTX_ResultHistoryType. The method then forwards to ComplicatedStructToSheet or ComplicatedStructFromSheet. The names arg1..arg4 give no hint about argument roles. They are also positional in a confusing way, because in the FromSheet variant arg3 is the data and arg4 is the out value, while in the ToSheet variants arg4 is the data.

I'll rename by role. The first worksheet becomes headerSheet, the DataDictionaryHeader becomes header, the second worksheet becomes objectSheet, the untyped bundle input becomes o, and the out parameter becomes result. I'm inferring headerSheet and objectSheet from the order in which the arguments pass straight into the ComplicatedStruct helpers. It would be worth checking the helpers' own parameter names so the two sets line up. Using the same names in all three methods makes the ToSheet and FromSheet pair read symmetrically. I'll also fix the summary on HistoryFromSheetForMtx so it says the array goes out through result.

Renaming an override's parameters is allowed in C# and does not break dispatch. There is one risk: if any caller uses named arguments (arg1: ...), that call would stop compiling. The engineer should search for that. The two private methods are probably passed as delegates, and a method group is not affected by parameter names. The casts, the call order and the default(DataDictionaryHeader) return all stay the same, so a wrong element type still throws exactly as the existing comment warns.

Because the change is purely cosmetic, a successful build plus the existing round-trip tests for MTX history and sample vector management should be enough. If those tests don't exist, a test that writes a history bundle to sheets and reads it back should yield an equal array. That test would pin down that the argument order was kept intact during the rename.